The Payments section of the generated SAF-T month file has a wrong NumberOfEntries. It counts payment lines rather than Payment elements, so any payment with more than one line inflates it. The invoice and ledger sections count their elements, and Payments should too. The month's sales diary has two related problems. It leaves out the October posting declared in November, and the tax table can lack codes that invoice lines use. The output tests should cover a multi-line payment and the corrected document count.

Today WritePayments fills NumberOfEntries with the sum of Lines.Count over all payments, and a comment says this departs from the invoice and ledger sections. The demo month has two payments with one line each, so line count and payment count match. That is why the test never caught the mismatch. I am changing the writer to use list.Count. The dummy payment written for an empty section is already kept out of the count, so it needs no special handling.

To make the test prove this, I take Month().File and append a copy of the first payment's first line. That gives one payment two lines while the payment count stays the same. After writing, the file must still pass XsdValidator. Then I load it with XDocument, find the Payments element by local name, and check that its first child's value equals the number of Payment children. This assumes NumberOfEntries is written first, which it is. Matching on local name avoids hard-coding the namespace.

The other changes come together here. The diary read now passes an inclusive end to fnSaleDiaryReport, so the October posting declared in November is included and the first of December is not. The sales count in the Проверки sheet therefore goes from 6 to 7, and I update that assertion. The monthly builder also adds the VAT term codes of entries loaded from other months to the tax table. The month tests check that on exempt code 100219 for invoice 0000000099.